Initializing this battle UI crashes with a null reference when no client manager exists, for example in offline or test setups. Elsewhere, Init already tolerates a missing client manager. The spectator update should be skipped in that case, so the screen still sets up the opponent, trophies and everything else.

In Init, an earlier block already checks ClientManager.Instance for null before using it. Right after OpponentConfig is assigned, though, the code calls UpdateSpectators with ClientManager.Instance.HailPVPService.Spectators and has no guard. The comment there even admits that Init needs a client manager. When Instance is null, this dereference throws, and the rest of Init never runs: the trophy setup for REGULAR, FRIENDLY and FTE modes, and whatever follows it. The simplest consistent fix is to wrap the spectator call in the same null check used above and update the comment to say so.

I could instead call UpdateSpectators with an empty collection, but I don't know how it treats empty input. Skipping the call leaves the spectator display at its default, which is probably fine. HailPVPService itself could also be null. I'm matching the existing check rather than widening it, though it may deserve a look. A test should run Init with no client manager and confirm it finishes without throwing and still sets OpponentConfig and the trophy state.